The pending-task counts for engineering and subcontract items come out wrong depending on the server's regional settings. The queries compare the task begin and end dates against today's date as text, but today's date is written in whatever short-date format the machine's culture uses. On servers not set to a year-month-day culture, the counts are wrong. The counts should be correct no matter how the server's locale is configured.

Both count queries, the one feeding engineeringCount and the one feeding SubcontractCount, filter rows by turning BeginTime and EndTime into strings with CONVERT(nvarchar(100), ..., 23). Style 23 yields yyyy-mm-dd. The queries then compare those strings with <= and >= against a literal built from DateTime.Now.ToShortDateString(). That method follows the current culture, so it can produce something like "2024/5/3" or "5/3/2024". The comparison is between strings, so it is lexicographic. A mismatch in separators, zero padding or field order silently gives the wrong answer rather than an error.

The fix that fits the existing SQL is to format the C# side to match the style on the SQL side exactly: DateTime.Now.ToString("yyyy-MM-dd"). Because both sides are then zero-padded ISO strings, string order matches date order. The month must be "MM"; a lowercase "mm" would give minutes. I could instead drop the string conversion and compare real dates with a parameter. That would be cleaner, but it touches the query shape more than needed. Keeping the existing CONVERT means only the format of the literal changes. I am leaving the rest of the concatenated SQL alone, including the Bp.LoginUserCode concatenation.

There are four occurrences, two per query, and all must change so the two counts stay consistent. Any other place in the project that builds a date literal this way probably deserves a look too. A test should run the counts under a non-ISO culture such as en-US or one using "/" separators. It should cover tasks whose range starts today, ends today, or does not include today. The expected counts must not change between cultures.